In the `Awake` method of `PositionManager`, the local that holds the saved scene file is named `t`. That name says nothing about what the variable is, and the loading logic is hard to read because of it. It should have a descriptive name. The live-view manager has the same block and the same problem, so both should be fixed together and stay consistent. Behaviour must not change.

In `Awake`, the code declares `FileInfo t` and points it at `scenejson.txt` under `Application.persistentDataPath`. If that file exists, `t.OpenText()` gives the reader. If not, it loads the bundled "scenejson" TextAsset instead. The single-letter name hides that this is the file handle deciding which source wins. I'll rename it to `fileInfo` everywhere it appears: the declaration, the assignment, the null/Exists check and the `OpenText` call.

This is a pure rename. The path, the branch order and the fallback all stay as they are. I'm deliberately not touching the redundant `!= null` check or the repeated path string, so the change stays easy to review. `PositionManagerLive.Awake` has an identical block that also uses `t`. I'll rename it the same way so the two loaders read alike. No test needs to change beyond confirming that both files still compile. Loading should behave the same with and without a saved file.